If the corn count stays hidden for a while, such as about 36 seconds on the main menu, it never catches up to the real coin total once pack select shows it again. The displayed count should always reach the true value, however long it was hidden.

The counter animates the displayed coins toward the real total in steps of m_deltaCount. Every time m_deltaIncreaseTime runs out, the step is multiplied by 10 and the timer resets to 3.0 seconds. Nothing caps that growth. If the timer keeps ticking while the count is hidden, probably with a large gap between the shown and real totals, about a dozen increases push an int step past its range. It wraps to a garbage value, possibly zero or negative, and the display stalls or moves the wrong way. My fix is to multiply only while m_deltaCount is at most int.MaxValue / 10, so the step stops growing instead of overflowing. I prefer this to resetting the delta whenever the count is hidden, because it also covers any other long wait. Where the step is applied, the addition may still need a look for overflow near the limit.

The test sets 100 coins and calls Update(3.0f) twelve times on g_pFrontendManager to mimic the hidden stretch. It then taps Play to reach pack select and runs more frames. It checks that UINumOfCoins ends at exactly 100.